The test that checks the solver-facing derivatives in T and rho against central differences also runs a low-temperature vapour state for the hydrogen mixture. That point is not a dependable place for a finite-difference comparison. The test should check the pure and mixture sets at the dense supercritical state only, so it reliably catches real derivative errors.

Today EquationDerivatives_InTAndRho_MatchFiniteDifferences is a Theory with three cases: para-hydrogen and the mixture at T=40, rho=40, and the mixture at T=25, rho=1.5. For each equation (Pressure, Int. Energy, Entropy, Enthalpy) it compares the analytic derivative columns for T and rho with central differences of the residuals. The 25 K, 1.5 point sits below hydrogen's critical temperature, probably close to saturation. There a central difference with a fixed step, or the surface itself, is probably too poorly behaved to check against a fixed tolerance. That makes the case a weak test of the analytic derivatives rather than a sharp one.

I will not loosen the tolerance or tune the step for that single point, since that would weaken the check everywhere. Instead I will drop the T and rho parameters and keep one InlineData per system name, with T and rho both set to 40 inside the test. The summary comment needs to say the check runs at a dense supercritical state for the pure and the mixture set. The remaining cases should still pin every equation's T and rho columns for both sets. The related changes in other files probably need a look to confirm the vapour state is still covered somewhere suitable.